The private helpers and small value types this builder uses to place parts go by short, opaque names (three-letter methods, two-letter structs, a field called `dsr`). Doc comments even cite other helpers by those names. Anyone reading or changing the Hart or Serpent geometry has to trace each one back to learn what it does. They should have names that say what they are: a point in a frame, a loft, a curved brass strut, the coil state, an eye's orientation. Behaviour and the generated geometry must stay exactly the same.

Right now the frame-based drawing rests on six methods with no meaningful names. aeo maps a local x, y, z into the frame by rotating x and z, applying side and size, and adding the origin. aep scales the radii of a ring array by frame.size and passes it on to Place. afj offsets a point upward from a root. aeq places a mesh at a frame anchor. aer mirrors x by a flank before mapping. aes lofts a sampled quadratic Bézier in brass. The state they share is held in structs named sm, rm, sn, sh, si and sj, and sh has an owner back-reference called dsr. None of these names hints at its purpose, so the comments have to carry all the meaning, and they also refer to each other by the opaque names.

I will rename by role. aeo becomes FramePoint, aep LoftInFrame, afj AboveRoot, aeq PlaceAtAnchor, aer FlankFramePoint and aes BrassBezier. For the types, sm becomes Frame (origin, size, side), rm becomes Root, sh becomes Coil because it carries the serpent's mirror sign and heading, and sj becomes EyeLook. The field dsr becomes owner. The thin wrappers At, Pointed, Place and Strut keep their names and signatures, since they are the calling surface inside Hart. Only the methods they forward to change.

sn and si worry me a little because they are identical: each holds a single int d. I could merge them into one flank type. I will keep them separate, as FrameFlank for the frame-mirroring helper and Flank for the head-side loop. Merging would change what FlankFramePoint and HeadSide accept, and that goes past a rename. Keeping them separate lets this stay purely mechanical. If anyone wants to unify them later, they can do it as its own step.

The comments have to follow the code. The aeq comment mentions aeo, the aes comment mentions aep, and the summary above the frame field says "aeq reads". Those must name FramePoint, LoftInFrame and PlaceAtAnchor, or the comments will point at names that no longer exist. In Serpent, `sh coil = default`, `si flank` and `sj look = default` switch to the new type names, and `coil.dsr = this` becomes `coil.owner = this`. No value, loop bound or default changes. Beyond this file, Hart builds its frame with `new sm { ... }`, and that must become `new Frame { ... }`. I also still need to check for any other place that names these private types or calls afj or aer directly, such as whatever builds a Root. Because every type involved is private and nested, nothing outside the enclosing class can depend on the names. Still, I should confirm that nothing looks them up by string through reflection, which is unlikely for private structs.

The behaviour to keep includes some quirks. Pointed takes a size argument that it never reads, because the scale comes from frame.size through PlaceAtAnchor. LoftInFrame also rewrites its caller's array in place. A rename should carry both over unchanged, and I am not touching either one here.

For checking, the key fact is that the output does not change. A useful test builds Hart and Serpent with fixed inputs. The System.Random is seeded with 723, so the generated vertex positions, scales and rotations are deterministic. The test should compare them with the values captured before the rename. It should cover both signs of coil.s, both flank passes, and both frame.side values, so the mirrored branches are exercised as well. Beyond that, a clean compile is most of the proof, because every missed code reference to an old name would fail the build.